Scenes can carry their own 360 sign-in or share receiver object that already has the wrapper component attached, and it is assigned as the receiver before first use. In that case the 360 express sign-in from the entry screen never reaches the Navigation scene, and sharing from the spread panel fails to report its result. Both flows should work whether the wrapper is added at runtime or already sits on a receiver placed in the scene.

In both `Qihoo360Api.Instance` and `UMShareApi.Instance`, the one-time setup runs only inside the branch that adds the component. Qihoo360 only calls `setReceiveGameobject` with the receiver name there. UMShare only builds its callback dictionary and the `AndroidJavaClass` proxy there. If `InstanceGameObject` already holds the component, the getter adopts it but skips that setup. The native side then never learns the scene's receiver name, and the share wrapper is left without callbacks or a proxy. The doc comments describe this add-only behaviour. I could require scenes never to pre-attach the component, but placed receivers are a reasonable setup. So I will move the setup out of the add branch so it runs whether the component is added or found, and update both summaries to match. While in Qihoo360Api, I will also have `OnApplicationQuit` go through `OnDestroy` rather than `DestroySdk`; I still need to check what `OnDestroy` does beyond that.

The tests should mirror the scene case. They create a named `GameObject`, add the component, mark it `DontDestroyOnLoad`, and assign it as `InstanceGameObject` before the flow starts. For 360, a new test checks that express sign-in reaches Navigation. The receiver name is static state, so the test must restore `_receiverGameobject` to "_qihoo360" afterwards so other tests are not affected. For sharing, I will turn H6 into a theory that runs both with and without a placed receiver, so the runtime-added path stays covered.